The cross-element field managers switch on field data type names (ModelingUnit, ElementMap, EnumeratedType) that no longer match the single set of FieldDataType members the rest of the domain code is moving to. Each manager should keep its behaviour under the shared names so it compiles and stays consistent.

Today this manager's switch on fieldType.FieldDataType() does four things. It builds a GenericCrossElementUnitizedField for ModelingUnit and throws NotSupportedException for ElementMap. It builds a GenericCrossElementEnumeratedField for EnumeratedType, and everything else falls to a plain GenericCrossElementField. The sibling manager expresses the same intent with Double, Path and Enumerable, and the default-value and CLR-type mappings use yet other spellings. That drift is the problem. I map by meaning onto the shared members: unit-carrying values are Real, the element map becomes Collection, and EnumeratedType becomes Enumerated. I could add alias members so the old names still resolve, but that would keep the drift alive, so I rename instead.

The risky edge is Collection. Any caller that today asks this manager for a collection field and gets a plain field will now get NotSupportedException, so callers need a look. The comment that still talks about element map fields probably needs rewording too. A test should check each case: Real gives the unitized field, Enumerated gives the enumerated field, Collection throws, and Integer or Text gives the plain field.